Several of the developer test labs use short or misleading local names. There is `mh0` for the map handler, a one-letter constant for the Lost City type name, `FieldInfo_`, `sb_` sitting next to `sb`, `ci`, `p2`, and one-letter helper functions such as `N` and `Gd`. One flag is even called `floats` when it is true if the campfire sits inside the biome object. This makes the checks hard to follow and easy to misread when the reports need debugging. I want these names to say what they hold, with no change at all to what the labs do or write to their reports.

The chain lab takes `Singleton<MapHandler>.Instance` into a local named `mh0` and uses it throughout. It reads it in the `Walls` local function to find the round's segment and to scan every segment for stray fog walls. It reads it again in the per-round checks on `segmentParent` and `biome`, passes it to `Overview`, and reads the scene name from it for `who` and for `Parity.NadirTest`. Nothing else is ever numbered, so the trailing zero says nothing. `LostCityNotice` also stores the reflected type name "LostCity.Game.Handshake" in a constant called `T`, which reads like a generic type parameter. I want to rename them to `map` and `Handshake`. The peak lab already calls the same singleton `map`, so the labs will read alike.

The same problem shows up in the sibling labs, so I'll fix them together. In the donor lab the reflection wrapper class `FieldInfo_` is almost the name of the framework's `FieldInfo`. It only wraps a static field with `Get` and `Set`, so `StaticField` says what it is. The alpha samples there are `sa` and `sb_`, and `sb_` sits right next to the `StringBuilder` `sb`, which is an easy slip. Those become `todayAlpha` and `donorAlpha`, since `a` and `b` are today's light volume and the donor's. The donor campfire `ci` becomes `donorFire`. The flag `floats` is true when the campfire is a child of the source biome object, which is the opposite of what "floats" suggests, so it becomes `inside`. The comments around it already talk about inside and outside. In the titles code `p2` becomes `pick`, because it is whichever progress point gets chosen, not always the second one. The peak lab's `N` becomes `Note` and the dev keys' `Gd` becomes `Give`, matching what each helper does.

I'm only renaming and not restructuring anything. For example, I'm not hoisting the repeated `map.segments[r.Slot]` into a local or caching `AccessTools.TypeByName(Handshake)`. Either would change how the code evaluates, even if only slightly. I want this change to be one that can be checked by eye, with every expression and string left the same apart from the identifier.

The main risk is a name collision. `map` must not clash with another local, parameter or lambda variable anywhere in the enclosing coroutine or in `Walls`. The compiler will reject shadowing in most of those spots, but I'll search the method for an existing `map` first anyway. `Handshake` is a string constant and the type is only reached through reflection, so it should not clash with a real type reference. It still needs a look in case anything in that file imports a `Handshake` symbol. `Note` in the peak lab must not hide a member the local function needs, and `t.Note` stays qualified, so that one holds up.

I also need to check for leftovers. Every use of `mh0`, `T`, `ci`, `floats`, `sa`, `sb_`, `p2`, `N` and `Gd` has to be replaced, including inside interpolated strings. None of the report message texts contain these names, so the reports stay byte-for-byte the same. Other files may reference `FieldInfo_`, so I'll search the project for it, though it is private and sealed inside the donor lab.

There is no behaviour to pin down beyond "unchanged". The project has to build. Then a chain run and a peak run should produce the same report lines as before: the segment-table, biome, fog-wall and PeakHandler checks, the Lost City notice with its seconds left, and the donor alpha pairs in today/donor order. The one spot worth checking closely is that `inside` still means "campfire path is set", so a campfire outside the biome object is still copied on its own.